When a user changes a Kanban column's visibility for the first time, two separate pages each build that user's first setting for the column. They copy the column's colour and board position from the project. The two copies can drift apart. There should be a single source for this default, so both pages give the same result.

In the else branch, the code finds no existing user setting for the column. Both this page and another page then fetch the project's KanbanProjectSetting with GetSettingsForProjectAndColumn. They then build a KanbanUserProjectSetting by hand, copying ColumnColor and ColumnOrdinalNumber and stamping UserId, CreatedBy, DateCreated and Hide. This is the same logic written twice, and either copy can change without the other. I will move the construction into the repository next to GetSettingsForProjectAndColumn, which keeps the project-setting lookup with the query code. Each page then makes one call with project id, user id, column id and the hide flag. I am not adding a separate helper in the GUI layer, because both pages already hold the repository.

One small difference: the new method fills ProjectId and ColumnId from its arguments and no longer reads them off the fetched column. This is equivalent because the lookup filters on exactly those values. A missing project column still causes a null dereference, the same as today. Callers still save the object themselves. A test should check that the colour and ordinal come from the project column and that the hide flag and user are set.